The sweep test in FightTests walks through the same six steps twice: open the land (normal or hard), pick the first stage, open the sweep window, check that its cost label reads the expected stamina, pass the gates, and press the sweep-once button. The two copies differ only in the hard flag and the cost figure, so any change to the sweep window's paths or flow has to be made in both places and can drift. I want that sequence to live in one place within the test class, with the test's behaviour and assertions unchanged.

Right now the sweep test has two blocks that do the same thing. The first calls OpenLand() for the normal land, clicks m_levels/0, then m_saoDangButton, and asserts that m_xiaoHaoLabs/0 shows the Map_XiaoHao_TiLi text formatted with 5. It then calls ViewTests.ClickGates() and clicks m_saoDangOneButton, and after that waits for stamina (GetSaveAttr(1)) to drop to 90. The second block is the same except it calls OpenLand(true), asserts a cost of 10, and waits for 55. The UI paths are long string literals that appear in both copies, so renaming one element or adding a step means editing each copy the same way.

I'll add a static helper next to OpenLand that takes the hard flag and the expected cost. It runs exactly those six steps in the same order, and each call site becomes a single line. I'm leaving the stamina wait out of the helper. The expected remaining value depends on what happened before each call, and keeping it visible at the call site keeps the test's story readable. The existing Sweep(world, n) helper is the obvious thing to reuse, but it drives a different path from the first-stage window, probably with a count. Folding this flow into it would blur two distinct things under test, so a separate small helper is cleaner. The flag is passed straight through to OpenLand(hard), so the default-false call and the explicit true call behave as before.

Nothing else in the project needs to change. The helper lives in the same class and uses only what the blocks already used: MoveTests, ViewTests, Language, Assert, GameObject and UILabel. It needs a short comment saying it sweeps the land's first (or first hard) stage once and checks the shown cost. That matches the comment style of the neighbouring helpers.

The test is its own verification. The cost label assertion still runs inside the helper for both 5 and 10, and the stamina waits for 90, 80 and 55 and the assertion of 65 stay where they are, so the sequence of checks is identical. If the refactor accidentally broke the hard-tab click or the order of the gate click, the Frames waits would stall or the label assertion would fail. Running the test once after the change should confirm that nothing regressed.